When I open a saved order in the order screen by typing its document, series and number, change it and save, a new order is created instead of the found one being updated. Saving should modify the found order in place, keeping its number.

BuscarPedido calls _Pedido.Buscar and, when the order is found, only calls ConfigurarCampos(2). The doc comment calls this read-only consult mode. Nothing in that path moves the business object out of the mode the screen was opened with, such as Modo.Agregar. So when the user edits the loaded order and saves, it is probably stored as a new order. I will set _Pedido.Modo = Modo.Modificar right after a successful Buscar, before ConfigurarCampos(2). The search result decides the mode, so the screen layout code stays as it is. When nothing is found, the screen is left alone, and so is the mode.

Once the mode is Modificar, the save path has to return _Pedido to Modo.Agregar before ConfigurarCampos(0). Otherwise the next blank order would also be saved as a modification. The quote screen has the same search path, so it needs the same pair of changes. A test should open the screen in Agregar, find a stored order by its number, change the quantity and save. It should then check that the order keeps its number, shows the new total, and that the count of orders does not grow.